The test classes each carry their own private copies of the same scene-building helpers. These are the LEVEL lookup, a kinematic trigger box, a prefab maker and a dust container. The copies have already drifted apart. In HazardTests, the prefab helper returns a GameObject and does not add a picture, so tests must add the picture and call .transform themselves. In BossTests, the same helper returns a Transform and adds the picture. SceneTests and LevelTests each define their own LEVEL scroller. I want one shared set of helpers with one behaviour, so hazard and boss tests build prefabs the same way.

Right now HazardTests defines its own Level property, a Kinematic helper, a Prefab helper that makes an object, runs the wiring callback, registers it through Engine.Prefab and returns the GameObject, and a KurzContainer helper. Because this Prefab adds no picture, the barrel and impulse call sites start by calling Scenes.Picture with a name like "barrel" or "impulse". Every consumer that needs a Transform (barrillChild, Impulse, BigDog) then has to reach through .transform. BossTests carries almost the same helpers, but its Prefab adds the picture itself, takes an optional wire and returns the Transform that Engine.Prefab gives back. The same concept exists in two shapes.

I am moving Prefab, Kinematic and KurzContainer into the static Hazards class, which already holds Dust. I am taking the BossTests form as the shared one, because nearly every caller wants a Transform and a default picture. Level becomes a static property on Game. Next to it goes a ScrollTo(x) helper that replaces the private Level(float) methods in SceneTests and LevelTests. I can't keep the name Level for both a property and a method on Game, so the setter gets its own name. Test files then bring in Hazards with a using static, which lets Hazards.Dust() shorten to Dust().

In HazardTests, the locals barrel, impulse and bigDog become Transform, and the .transform hops go away. The explicit Scenes.Picture(go, "barrel") and Scenes.Picture(go, "impulse") calls go too, since the shared Prefab now adds a picture. One behavioural detail needs checking. The shared helper calls Scenes.Picture(go) with no sprite name, so the barrel and impulse prefabs lose their named picture. I should confirm that no hazard script or assertion depends on that sprite name. The picture is also now added before wire runs instead of inside it, and that ordering should not matter for these tests. The "front" child of the barrel still gets its own picture.

Nothing new needs its own test. The existing J19, J20 and dog tests in HazardTests, the boss tests, and J12/J28 in LevelTests and SceneTests have to keep passing unchanged. That shows the shared helpers behave like the copies they replace, and that ScrollTo moves LEVEL exactly as the old Level(x) did.